The company people panel cannot be rendered for a given customer. Pages that host it by passing a customer id get nothing usable back. The panel should show the company's people with their roles, whether each role is still current, UBO flags and portal account state. It should also show the total current shareholding, the parent company and its share, the logins that work for the company with any open invitation, the closed invitations, and whether the viewer may manage access. Without this, staff cannot see or manage who represents a company in one place.

The view component already has its dependencies (db, clock, personAccounts, remembered), the Row, Member and ViewModel records, and a CountKey for ViewData. What it lacks, probably, is an entry point that takes a customer id and builds the full model. The search records near the end of the class suggest the model also serves a person-picking flow. For a plain render I leave those search slots empty or null and fill everything else from the database.

I load the customer with Profile and ParentCustomer using SingleAsync. A missing customer should fail loudly rather than render an empty panel. Roles come with their Person, ordered by display name. A person can hold several roles, so I take the distinct persons before asking personAccounts.StatusesAsync. Anyone without a status gets a NoAccount PortalStatus. A role counts as current when EndDate is null or on or after today, which makes an end date of today still current. Today comes from the injected clock's UTC date, not the system time, so tests can fix it.

For logins, I join memberships to their User and match each user to one of the company's persons through User.PersonId. If the user's person holds no role here, person stays null, the role list is empty and the status is null rather than NoAccount. Each member's open invitation is matched on email, ignoring case. I sort invitations by ExpiresAt descending so FirstOrDefault picks the latest-expiring open one. Invitations that are not open go into a separate history list. Members are sorted by name with a current-culture, case-insensitive comparer.

The shareholding total sums SharePercent over current Shareholder rows, treating a missing percent as zero, so ended holdings do not inflate it. The client kind comes from the profile's legal form, falling back to Unknown, combined with IsZzp. ViewData[CountKey] holds the distinct person count, probably for a tab badge, so it must count persons and not roles. The EF Core namespace is needed for Include, AsNoTracking and the async query methods. Nothing outside this class should need changes, but the host pages' parameter name should be checked against customerId.

Tests should pin down the following. A role ending yesterday is not current, and one ending today is. An ended shareholder is left out of the total. A person with two roles counts once. A login whose email differs only in case still finds its open invitation. An expired invitation appears only in the history list. A login with no linked role person shows a null person and an empty role list.